This exporter no longer builds because the licence types it lists as its availability no longer match the names in the licence enumeration, which was renamed in upper case. It should still be offered under the same four modules as before, so licensed users see it.

Right now `BeschikbaarBijModule` yields `ConfigMgr.LicentieType.KostenplaatsenModule`, `Lanlerix`, `JournaliseringModule` and `Demo`. The other exporters now yield upper-case members such as `KOSTPLAATS`, `LANLERIX`, `DEMO` and `VERENIGING`, so the enumeration was evidently renamed and three of these references no longer resolve. I'll point them at `KOSTPLAATS`, `LANLERIX` and `DEMO` and keep the same order. I'm leaving `JournaliseringModule` as it is, since the other exporters don't show it being renamed, but I still need to check that it exists in the enum. I'm mapping one-to-one rather than reshaping the list the way another exporter swapped `Standaard` for `LANLERIX`, because this exporter's audience shouldn't change.

The changed exporters also gain `using ObriZa.ExcelHelpers`, probably because shared Excel helpers moved into that namespace. I'll add the same import here so any helper calls in this file keep compiling. A test should check that this exporter yields exactly those four licence types.